In Core, two methods reuse the same vague name, num, for two unrelated things: the index of the waypoint group in GetWaypoints, and the randomly picked spawn slot in the bird spawning logic. Anyone reading either method has to work out from context what num means. This is part of a wider tidy-up of generic names across the game scripts. I want both values to have names that say what they hold, and the game should behave exactly as it does now.

GetWaypoints walks waypointGroup with an index called num. For each group it collects the child Transforms, builds a fresh waypoints array, and skips the group's own transform so only the children count. Further down, once BirdOnScene is below MaxBird and TimeSpawn has reached 5, a float also called num gets the rounded result of Random.Range(1, 7). It is then compared against 1 through 6 to pick which of Spawn1 to Spawn6 a Gull is instantiated at, and TimeSpawn is reset to 0. Neither use has anything wrong with its logic. The name just hides what each value is, and the same word means two different things in the same class.

I am renaming the loop counter to i, because it is a plain array index and that is the convention readers expect. The spawn roll becomes spawnNo, because it picks a spawn slot. I thought about replacing the chain of ifs with an array of spawn points, but that would change structure and serialized fields, and this pass is meant to be a rename only. The type stays float, the Range arguments stay 1 and 7, and the comparisons stay as they are. Each name is local to its own method or block, so nothing outside Core has to change.

Since behaviour must not move, a check should confirm two things. Each roll from 1 to 6 should still produce a Gull at the matching Spawn point with TimeSpawn reset afterwards. GetWaypoints should still leave the group root out of waypoints and include only the active children.